On digital MXG units, the T/C DAC setup in this measurement pads mDigitalDeltaArray with extra zeros. These are added after the per-chain deltas already read from the instrument. The array ends up longer than the chain index list, so its length no longer matches mRfChainIndexArray. It should hold exactly one entry per chain index. The initial status should also be written as a readable outcome instead of a bare number.

Right now the "Create List of T/C DAC" loop runs once for each entry in mRfChainIndexArray. Each pass adds a zero to mMeasuredMIDVPowerDigital, mAttenBypass and mDigitalDeltaArray. The existing comment admits the problem: on digital units mDigitalDeltaArray already holds the values read from the instrument, and the zeros get appended after them. Anything that indexes or counts that array by chain index then sees a doubled length with trailing zeros. The clean fix is to stop appending to mDigitalDeltaArray here and keep the zero padding for the two lists this branch really owns. I am choosing that over padding only when the array is empty. Its contents should come from one place only, and I will update the comment to say so.

One edge case needs a look. If some path reaches this loop with mDigitalDeltaArray still empty, probably a non-digital unit, code that reads it by chain index would now fail. I need to check the readers. A test should pin that after setup on a digital unit, mDigitalDeltaArray.Count equals mRfChainIndexArray.Count and its values are unchanged. While I am here, I will replace the cast (PrimaryOutcome)3 with PrimaryOutcome.Passed.